The localization-strings sync service no longer builds against the reorganised core library: `ITranslation` now resolves ambiguously. The stored "last used" sync timestamp must also never expire from the cache. If it is lost, the next run falls back to the start date and downloads every string again instead of only the newer ones.

Today the service checks whether `lastUsedKey` is in the cache and, only if it is missing, seeds it with `appInfo.ApplicationStartSyncDate`. After a sync it stores the newest item date across all languages plus 30 seconds. If nothing was received, it leaves the old value alone. Both writes call `AddOrUpdate` with just a key and a value, so how long the entry lives depends on whatever default the cache applies, and I still need to check what that is. I'll pass `TimeSpan.MaxValue` explicitly in both places. That makes the intent visible and keeps the timestamp from silently disappearing. I'd rather do that than rely on the two-argument overload's default. It is worth a look whether the cache adds that span to the current time, where it could overflow.

With many core namespaces now folded into `BelneTo.DEM.Core`, `ITranslation` probably clashes with a type of the same name in an imported namespace. An alias pointing at `BelneTo.DEM.Core.ITranslation` settles that without renaming anything. A test should pin down four things:
- first-run seeding happens only when the key is absent;
- an existing value is kept;
- an empty result keeps the old timestamp;
- a stored timestamp survives across runs.